When uploading the edited image fails, the editor dialog gets stuck. The busy overlay stays on, OK stays disabled, and the user is never told what went wrong. This happens when preparing the image fails (for example, out of memory) or when writing the request fails. Failures should be reported to the user, and the dialog should never be left stuck busy.

Right now the method that writes the image out catches every exception and calls e.Message.Replace, but it throws the result away. The catch does nothing, the finally closes the stream, and the method returns path as if it had worked. The upload then goes ahead on a broken result. I'll rethrow after the catch so the failure reaches the caller, and leave the message handling as it is. Returning null instead would only push the problem onto callers, which probably don't check for it. The second problem is in RequestReady, which runs as an async callback off the UI thread. An exception there escapes, and nothing ever clears the busy state. I'll wrap the whole body in a try/catch. The catch marshals to the UI through Dispatcher.BeginInvoke, sets EditorViewModel.Loader.IsBusy to false, shows the message, and closes the dialog by setting DialogResult to false.

In OKButton_Click I'll call Upload before setting loader.IsBusy and disabling OKButton. If Upload throws synchronously, the dialog is then never left busy with OK disabled. I still need to check two things. First, that loader and EditorViewModel.Loader are the same object. Second, where an exception thrown out of the click handler ends up. Tests should check three cases. A failed image preparation leaves OK enabled and the dialog not busy. A failure inside the request callback shows the message, clears busy, and closes the dialog with a false result. A successful upload still behaves as before.